This file still imports three namespaces it no longer relies on: the gigabit DataClass namespace and two module-cabinet namespaces. That adds noise and ties the file to assemblies that are being removed from the project. The file should build cleanly without them.

The file's using list still pulls in Nova.LCT.GigabitSystem.DataClass, Nova.Control.ModuleCabinetControl.Common and Nova.LCT.GigabitSystem.ModuleCabinetDataBase.CompType. As the project drops its dependency on these libraries, these directives will probably stop resolving and break the build. I want to remove only these three and leave the others as they are, including Common, UI, CommonInfoAccessor, IO.Port and TGProtocol.

Before deleting them I still need to check that no type in this file comes from those namespaces. If one does, the right fix is to point the name at its replacement, or use an alias as other files do for HardwareInfo, not to keep the old import. I also need to watch for names that might become ambiguous or that resolve to a different type once the imports are gone. The check is that the project compiles without these references and that behaviour does not change.